The style and class getters in SelectInput build their strings by declaring a builder local and reassigning it after every call. That is noisy and reads differently from a plain fluent chain. Rewrite these getters as single fluent expressions so they are easier to read. Output must stay exactly the same.

Three getters currently build their output step by step. One returns the wrapper style, one returns the class, and the third returns the inner input style. Each creates a StyleBuilder or CssBuilder, reassigns the local from each AddStyle or AddClass call, and then returns Build(). Because the result of AddStyle and AddClass is assigned back and used for the next call, these methods probably return the builder. That means the calls can be chained, and the local variable and its reassignments add nothing.

I'm rewriting each getter as one chain that starts from the constructor and ends in Build(). The arguments stay identical: the "--autocomplete-label-width" style is still conditional on Label != null, the "--label-width" override on Label == null, and "fluent-input" is still added after Class. I'm keeping the explanatory comments just above the two style chains. I'm not extracting a shared helper, because the three getters differ enough that a helper would hide the conditions. Behaviour doesn't change. A test should check the rendered style and class with and without a Label, and confirm that the label-width variables appear or disappear as before.